A student who earns a reward visit and logs out before taking it loses the visit at their next login. The earned-but-unused visit should survive saving and reloading the student's data, so students don't lose rewards they have already earned.

The method that loads saved data into StudentData restores BoosterBits, XP, BananasLoaded and the tutorial flags, but its summary says TimeForRewards is not read, so _earnedRewardVisit keeps whatever value it had. On a fresh login that value is false. Both XP sub-levels are then set from the loaded XP, so they start equal. No visit is earned again until XP crosses the next multiple of 1000. A pending visit is lost even though the saved data records it in TimeForRewards. I could recompute the flag from XP, but the sub-levels computed on load start equal and give nothing to compare, so reading the stored flag is the direct fix.

I'll OR the saved TimeForRewards into _earnedRewardVisit rather than assigning it. A saved false then won't clear a visit already earned in the current session, and only a saved true sets it. The summary comment needs updating to match. The test should run a real round trip. It adds 1000 booster bits, checks the visit is earned, saves, then builds a new StudentData on the same local store and asserts the visit is still earned.